The settings form tracks whether the password prompt for the customised interface options has been accepted in a private field named just `f`. That name says nothing about its purpose. Another method in the form also declares a local `f` for an unrelated job, so the two are easy to confuse. Please give the field a name that says what it records. Behaviour must stay exactly as it is, so that the checkbox handlers are easier to read and maintain.

The form keeps a private bool `f`, initialised to false. The JieKou119 handler here reads and writes it, and so do the JieKou79 and JieKou82 handlers elsewhere in the form, probably through a partial class. Each handler checks it, assigns it, and writes it back to its checkbox's `Checked`. Another method, which walks the group boxes, declares a local `bool f` that only records whether that group box has a checked CheckBox. Its comment has to explain that it shadows the field. So one short name means two different things. I am renaming the field to `pwdAccepted` everywhere it is used rather than renaming the local. The field is the long-lived state spread across several handlers, so it gains most from a descriptive name. The local loop flag can keep its short name, and its comment drops the shadowing remark because nothing is shadowed any more.

This has to be a pure rename. Every condition, assignment and write-back to `Checked` stays as it is, and the re-entrancy comments only need the new name. I need to catch every reference to the field in all three files. A reference inside the group-box method but outside the local's scope now fails to compile instead of silently binding to something else, which is useful. I also want a search for any remaining bare `f` that meant the field. For testing, ticking each customised checkbox should behave as before: it stays off on cancel or a rejected entry, and the dialog does not appear twice.